Under Mono, clicking Add on the titles, contractors or users view does not move to the new record when the list already has rows. The edit dialog and the default values then act on whatever row was current before. Existing records get overwritten, and cancelling leaves stray rows behind. Adding must always work on a fresh row, both on Mono and on .NET.

Today each branch of the add switch calls AddNew on the view's BindingSource and assumes Current now points at the new row. For titles, the code casts tytulBindingSource.Current to a DataRowView and passes it to SetNewTytulDefaults before calling EditTytul. The contractor and user branches go straight to EditKontrahent and EditUzytkownik, which probably work on the current item too. On .NET, AddNew moves the position to the new row. Under Mono it does not, so Current stays on the previously selected row whenever the list is non-empty. With an empty list the bug is hidden. The fix is to take the object AddNew returns, find it with IndexOf, and set Position to that index in all three branches. I'll add a comment next to the existing note on why the number is fetched before AddNew. Calling GetNextCode before AddNew must stay as it is.

The tests should seed rows and refresh first so that the lists are non-empty. For titles, the check is that the new row gets number 1 and the defaults, and that the seeded row 'X' survives edit and delete. For all three views, a cancelled add must leave the BindingSource count unchanged.